When the TCP listener is stopped during shutdown, the pending accept callback throws from EndAcceptTcpClient and can take the process down. Shutdown should end quietly. The accept loop also needs a clearer order of event handling, so that a connection signal is not lost.

AcceptTcpClientCallback currently calls listener.EndAcceptTcpClient(ar) with no guard. When the listener is stopped while an accept is still pending, that call probably throws ObjectDisposedException, or a SocketException. Because the callback runs on a pool thread, nothing catches the exception. I wrap the call and simply return on either exception. The listener is going away, so there is no client to handle and nothing to log. I don't catch broader exceptions, because real faults should still surface.

In the listening method, the loop resets tcpClientConnected, begins an accept and waits, on every pass. I begin the first accept once, before the loop. Inside the loop I wait first and reset afterwards, so a Set that arrives early is not cleared before the wait sees it. With this structure the loop no longer re-arms accepting, so I still need to confirm that the callback starts the next BeginAcceptTcpClient. Otherwise only one client would ever be accepted. Tests should check that several clients connect in sequence, and that stopping the listener with an accept pending raises no unhandled exception.